The column accessors in this business mapping class decide between the bare column name and the CN-qualified form by comparing the builder's query type against a bare literal 2. Nobody reading the code can tell that 2 means a plain Select without checking elsewhere. The check should name the Select statement type instead, and the SQL it generates must stay exactly the same.

Each property getter here, including the ones for OSX_LateralSection_FK, OSX_PK, OSX_Subscription_FK, OSX_TimeStamp and OSX_User_REF, reads m_queryBuilder.m_queryType on every access. When it equals 2, the getter appends the bare column name to m_sqlString; otherwise it takes the other branch. The comment says that branch is the CN-qualified form. The literal 2 is the only clue that this means "plain select", and the same pattern repeats across many sibling mapping classes, so an error in the magic number would spread silently. I'll compare against (int)SQLStatementType.Select. The cast is there because m_queryType is compared as an int today. Changing the field's type would ripple through the builder and every mapping class, and that is more than this cleanup needs.

The key thing to verify is that SQLStatementType.Select really has the value 2. Otherwise Select queries would suddenly get the qualified names, and whichever statement type has the value of SQLStatementType.Select would get bare ones. Sibling classes are being edited toward QueryType.Select or QueryBuilder.QueryTypeEnum.Select. Those probably need a look to confirm they all resolve to the same underlying value. A test should build a Select query and read each column, asserting the bare name, such as "OSX_PK", is appended. It should then switch the builder to a non-Select type and assert that the qualified form is appended instead.